When a pending flight is reopened from the main menu, the briefing that is loaded from its file gets added to whatever briefing is already in memory. The briefing screen then shows stale or duplicated text. It should show only the saved briefing. The flight-status check also needs to use the renamed status values.

In selectedFlightManagement, a Pending flight sets generateBriefing and calls loadFPBriefing with a ref to PlayerFPBriefing and the filePrefix. Then frmFlightBriefing is shown, and it copies PlayerFPBriefing into its text box. The list is never emptied first. If a briefing is already in memory, from this session or an earlier pass through this path, the loaded lines probably end up alongside the old ones. I'm clearing PlayerFPBriefing right before the load, so that the file's briefing replaces the in-memory one. I'm not changing the loader itself, because other callers may rely on how it behaves now. That needs a look before anything is touched there.

The status enum on CP is now Initial, Pending and Complete, so the check for an unplanned flight compares against Initial instead of NotStarted. The file's using directives move to ZenlavoUtils and CPilot. A test should reopen a pending flight twice in one session and confirm that the briefing text matches the file exactly once, with no repeated lines.